The results code carries redundant casts and parentheses, such as dividing by a second, unneeded float conversion and wrapping a variable in parentheses before ToString. It adds noise and IDE hints. I want it tidied up without changing any score, percentage or saved value.

The score percentage is computed as (float)score / (float)total. Once the numerator is a float, C# promotes the other operand, so the second cast adds nothing. Dropping it keeps the result identical. Seven of ten still gives 0.7. An empty answer list still gives 0f/0, which is NaN, fails both threshold comparisons and shows the bad-score message, as the existing comment describes. I keep the numerator cast, because removing it would turn this into integer division and collapse every partial score to 0. The parentheses around scoreToSave before ToString are purely cosmetic, so the cumulative string saved to Properties["Score"] stays the same.

This is part of a wider cleanup: the same redundant denominator cast appears in another results calculation, and there are unused usings, unused instances and Count() calls on lists elsewhere. A test should pin down that 6/7, 7/10 and an empty list still land in the same message bands.